Many C# files across the MVC and controller projects, including several under Controllers.Generated namespaces, carry using directives for namespaces they never reference. The wanted outcome is that each file imports only what it actually uses, which cuts noise, build warnings and needless coupling.

This file imports MvcLib.Models.Attribute, MvcLib.Models.Culture, MvcLib.Models.GUI and a CollaborationModule.ProjectManagement.Data contracts namespace. I expect none of their types are referenced in the file body. The file still keeps Helpers, Models, TreeModel, Querybuilder and SOA, so those stay. The same pattern shows up in other files: long blocks of unused MvcLib, ViewElements and contracts namespaces, some inside namespace blocks. Several of those sit under Controllers.Generated namespaces, so if they come from a template, that template probably needs the same trimming, or the imports will come back.

I'm only dropping using directives, not changing code. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing the import would then break the build or change which overload gets picked. So I still need to check that these files don't call extension methods from the dropped namespaces. The real test is a clean build of every affected project, followed by the existing controller tests to confirm nothing behaves differently.